Across the address-entry dialogs, each typed address is parsed twice in a row, first with Convert.ToInt32 and then again with Int32.Parse, and the first result is thrown away. This redundancy is confusing to read and maintain. Each address should be parsed once, with no change to behaviour.

In the dialogs, nAddressY and nAddressN are set from Convert.ToInt32 on textBox1.Text.Substring(0, 4) and then immediately set again with Int32.Parse on the same substring. After padding, the comments say the text is exactly four digits, so both calls give the same value. The first call is dead work, and it makes readers wonder whether the two conversions differ on purpose. I am keeping Int32.Parse, folded into the declaration, because it is the value the range checks actually use. Convert.ToInt32 would only differ on a null string, which Substring never returns.

The same doubled pattern shows up in the other dialogs: addrValue, add, temp, num1/num2 and refAddr/cmpAddr, on both textBox1 and textBox2. I apply the same single-parse form there too. The range bounds, the gap checks and the message strings stay as they are. A test should check that boundary inputs such as "0100", "15" and a gap value like "20" still give the same prefix or the same range message as before.